The section presentation rules are reached through several differently named entry points: some callers ask for a data set's rules and read a set name from one property, while others get the same label through unclearly named members. The context menus for demand sets and analysis sets, whose "Add a copy of" and "Delete" items show the current set's name, use one of these paths. We want every screen that labels a demand or analysis set to use the same well-named lookup, so the menus show exactly the label used elsewhere and the code stays readable.

Right now ShowDemandSetMenu and ShowAnalysisSetMenu build their menu captions by calling SectionPresentationStyleRules.GetRulesForDataSet with the current file and the manager's CurrentDataSet, then reading DataSetName. That name goes into the translated "Add a copy of ""{0}""" and "Delete ""{0}""" strings before the add and remove permission checks run and the context menu opens at the mouse position. The rest of the code, including the set lists in frmMain, the "DEMAND SET:" text in frmCopyPasteAll, the Excel help message and the info icon text in DataItemEditor, gets the set's label through the section rules too, but through members like method_1 with string_0 or DisplayName. The advanced option link visibility goes through yet another path, GetRules with VisibleFlag.

The section rules API is being folded into one entry point, BuildItemNode, that returns a node with a Heading and a VisibleInReport flag. Once that is in place, GetRulesForDataSet and DataSetName probably no longer exist, so this form has to move with everything else or it will stop compiling. I am switching both menus to BuildItemNode(...).Heading. I am not adding a form-specific helper or keeping a separate data set lookup, because the point is that every caller uses the same node and the same label. The two calls per menu stay as they are. I could cache the node in a local, but the lookup is cheap and run twice per menu open, and matching the current structure keeps the change easy to review.

The behaviour I need to protect is the caption text. Heading should be the same string DataSetName returned for both demand and analysis sets. I still need to check that in the rules implementation, especially for sets without an explicit name, where a generated default label may apply. CurrentDataSet is dereferenced the same way before and after this change, so the null handling does not move. The schema lookup, AddPermitted and the Show call at MousePosition stay untouched.

Other callers of the old names need the same treatment. The frmMainData visibility lines move from VisibleFlag to VisibleInReport, and the field-level State property moves to BuildFieldFromItem. A test should open each context menu with a named set and with a default-named set and check that the copy and delete captions match the label shown for that set in the main form's set list and in the copy-paste output. That ties all the callers to one source of truth.